The tween code has been consolidated, but this scene/level-transition class still uses the old names: the namespace-qualified `Collections.FloatTween` and the ease `EaseExponential.EaseOut`. The file needs to build against the current tween API, and the fade-in and shading behaviour should stay as it is.

This class keeps a `myShadingTween` field typed as `Collections.FloatTween`. It creates it twice. Once is a 0.5-second linear tween from 0 to 1 that bails out when `myShadingOut` is set. The other runs over `shadingTime` from 1 to 0 with `EaseExponential.EaseOut` and drives `myTint._Intensity`. The rest of the project now uses a plain `FloatTween` (the new tween tests build one directly). Other callers now use `EaseExponential.Standard` where they once used the exponential ease-out, for example the action parser maps "EaseExponential.easeOut" to it. So this file has to follow the same names or it will probably fail to compile.

The fix is only a rename. I'll use bare `FloatTween` in the field and in both constructions, and swap the ease to `EaseExponential.Standard`. `EaseFunctions2.Linear` already matches the new names. I'm assuming `Standard` is the exponential ease-out curve, the same as in the parser, so the fade-out should look unchanged. That is worth checking. A test could confirm that a 1-to-0 tween on `Standard` ends at 0 and fires its callback once.